The SQS queue code has two problems. First, when queue lookup comes back with no matching queues, it can crash with a null reference instead of reporting the queue as not found. This happens in the primary and legacy lookups and in the dead-letter lookup. Second, failure logs for receive, peek, visibility change, delete, send, dead-letter send and purge say nothing about which queue failed. On a worker that talks to several queues, an operator cannot tell from the log where a status code or exception came from. Empty lookups should be handled cleanly, and every failure log should identify the queue.

Right now the lookup path calls ListQueuesAsync with a prefix and then tests listQueueResponse.QueueUrls.Count == 0. If that is empty it retries with the other prefix and tests the same thing again. The dead-letter lookup reads queueUrls.Count the same way. I can't rely on the SDK always handing back a populated list. When no queue matches the prefix, QueueUrls may well be null, probably depending on the SDK version. In that case the very check meant to detect "nothing found" throws NullReferenceException. The caller then gets a crash where it should see the SQS_NotFound logging and the normal not-found handling.

The smallest correct fix is to treat a null list like an empty one at each of those three checks, with (QueueUrls?.Count ?? 0) == 0. I'm not initializing the property or wrapping it in a helper. The existing branches already do the right thing for an empty list: retry with the legacy prefix, log both prefixes as not found, or return null for a missing dead-letter queue. So they only need to be reached. I'll also check that nothing later indexes queueUrls before these guards.

The second part is logging. ReceiveMessage, ChangeMessageVisibility, Delete and Send failures log only response.HttpStatusCode. The peek, send-client and purge catch blocks log only the exception. None of them says which queue was involved. Where a queue URL is already in scope, I'll pass it as an extra argument. That is queueUrl for receive, visibility and delete, queueUrls[queueIndex] for the priority send, and this.deadLetterQueueUrl for the dead-letter send. In the catch blocks there may be no single URL to hand, so I'll pass this.ToString() ahead of the exception. The RabbitMQ sender gets the same treatment in its send-failure path, so the two providers stay consistent.

This changes the arity of several event definitions. SQS_ReceiveMessageFailure, SQS_ChangeMessageVisibilityFailure, SQS_DeleteFailure and SQS_SendFailure now need a second string parameter. SQS_ReceivePeekFailure, SQS_SendClientFailure and SQS_PurgeClientFailure need a leading string before the exception. Their message templates need a placeholder for it, or the extra argument is silently dropped. These definitions live in the event-definition partial classes, which I have to edit alongside. Any other call site of these events will stop compiling until it is updated. I also need to confirm that this.ToString() on the queue class gives something identifying, such as the prefix or URL, and not just the type name. If it doesn't, I'll override it.

A few edge cases. queueUrls[queueIndex] is evaluated only in the else branch after a send, so the index is already valid there. deadLetterQueueUrl could be null if no dead-letter queue was found, but passing null to a log argument should be harmless with LogSafe. The behaviour of returning null or false on failure stays as it is. The comment about callers not being able to tell a service error from an empty queue still holds. I'm only making the log more useful, not changing the contract.

For tests, the valuable case is a stubbed SQS client whose ListQueues response has QueueUrls set to null. Opening the queue should then follow the not-found path and not throw. The dead-letter lookup should return null in the same situation. A second check would capture logged events and assert that a failed send or delete records the queue URL alongside the status code.